On an extra display, clicking a song in that window's own set list does nothing, and its key menu has no entries, so the key can't be changed from there. Both should work as they do on the main window, so the operator can work from either screen.

SecondaryForm's constructor calls InitializeComponent and goes straight on. Nothing subscribes to songList1.SongItemClicked, and keyMenu never gets any items. So the set list on an extra display ignores clicks, and its key menu is empty. MainForm fills its mnuKey in its own constructor with a loop over Common.Scales that skips KeyIndex -1 and appends "NN". I don't want to copy that loop. I'll lift it into a public static MainForm.AddKeyItems that takes the menu and a click handler, so both forms build the same key list. In SecondaryForm I wire songList1_SongItemClicked to SetSong, and keyMenuItem_Click to SetSongKey with the clicked item's Text.

A test should close the song on the extra display first, so the title caption is empty. It should then click the first SongListButton in that display's songList1 and check the caption shows the song's title. Because closing a set list should also close its song everywhere, MainForm.CloseSongSet now calls CloseSong. The test should pin that down: CurrentSong is null and the extra display's caption is empty afterwards.